During a scene part transition the walk bounds are meant to trail the players: the left bound follows the player nearest the screen's left, and the right bound follows the player nearest the screen's right. In this game x grows toward the screen's left. At present the "closest right" player lookup returns the largest x, the same player as the "closest left" lookup, so on a leftward cut the right bound follows the wrong player when several players are spread out. The comments also describe the directions backwards, which makes this easy to get wrong again. The bounds should follow the correct player, and the documentation should match the real axis.

The camera and bound code pulls one walk bound along behind the players when a part changes. The direction of the cut is chosen by comparing the new part's nWalkBoundLeft with the previous part's. A smaller left bound sets the left bound to follow the players. Otherwise the right bound follows them and is clamped with GetWalkBoundRightFix. To find the trailing player, the bound getters call GetPlayerPositionClosestLeft and GetPlayerPositionClosestRight. ClosestLeft returns the largest x, with 999999 when there are no players. ClosestRight returns -999999 when there are no players, but its accumulation keeps whichever value is larger. So it also returns the largest x, and its own doc comment admits this.

The cause is that the axis is mirrored. x grows toward the screen's left, so the player nearest the right has the smallest x. ClosestRight should therefore take the minimum, and I will flip that single comparison. I will not rename the methods or swap which one each bound getter calls. The names already match the screen directions once the axis is understood, and GetWalkBoundLeft's worked example (30000 + 10000 - 2000 - 5000 = 33000) already treats x the way the real axis works. The mistakes are the one comparison and the prose. Several comments claim the opposite direction: the ones on m_bRightCut, on the two bound getters, on the cut branch in the part setup and on the mirror clamp. I will rewrite each so it states that a smaller left bound means the new part lies to the right. A smaller left bound is the larger x moving down.

Edge cases. With one player, both lookups agree, so nothing changes for single-player runs. With no players, the -999999 sentinel stays as it is. I still need to check that the branch handling the first player seeds the result from that entity's position rather than from the sentinel. If it seeds from the sentinel, taking a minimum would get stuck at -999999. Dead or inactive entities should be filtered the same way as before.

Other code shares this axis convention. The ground pick layer's bound setter receives a part's left bound as the larger x. It should probably store the bound as min and max so the order does not matter. That belongs with this fix, so that PointInBoundLR agrees with the camera. GetWalkBoundRight, and wherever ClosestRight is used, probably need a look to confirm they expect the smallest x.

A test should place two players at clearly different x values and force a leftward cut. The moving right bound should then derive from the smaller x. A rightward cut should keep the left bound derived from the larger x, with the documented 33000 example still holding. A no-player case should confirm that the sentinels still come back.